The workflow XML cannot say how many bands a normalization step must have at minimum. The step's constructor takes that value, but the parser never reads it from the element. Users want a "minBands" attribute on that element, defaulting to 10 when omitted, so they can tune the band threshold without touching code.

The branch that builds this step reads normalizeMin, strechAll, range and enable from the child element through XmlParserHelper and passes them as named arguments to the constructor. A minimum band count is never parsed. The constructor probably already accepts a MinNumberOfBands parameter with its own default, so today every workflow gets that fixed value. I'll read it with XmlParserHelper.GetIntAttribute(child, "minBands", 10), which follows the pattern of the neighbouring attributes. The default of 10 has to match whatever the constructor defaults to, so existing XML keeps behaving the same. I'll check that default.

I'm leaving the misspelled "strechAll" attribute name alone, since renaming it would break existing files. It is still worth checking what GetIntAttribute does with a non-numeric value, and whether negative or zero counts need rejecting here or downstream. Tests should cover three cases: an element without minBands gets 10, an explicit value such as 5 reaches the step, and the other attributes are still parsed as before.